In the card detail test, the CardDetailParts instance is held in a local called `parts2`. The name says nothing about what it holds and hints at a first `parts` that isn't there. A descriptive name would make the test easier to read and maintain.

The test waits for a CardDetailController to appear. It then finds the scene's CardDetailParts and uses reflection to set the private `artSkillButtonList` field to two freshly created ArtSkillButton objects, one for quest and one for battle. Finally it asserts that the controller's titleText settles to "武器資料". The local holding the parts component is called `parts2`. The numeric suffix probably came from copying another test, and it reads as if it depended on an earlier variable, which it doesn't.

I'll rename it to `detailParts`, which matches the existing `detail` variable for the controller. The rename is local and touches only the declaration and the one SetValue call. Behaviour doesn't change: the same field is set with the same values and the assertion stays the same. I should check that no other local in this method already uses `detailParts`. No new test is needed, because the existing assertion still pins down the title text.